The RTF token kinds are identified by numbered enum members such as `Category.Category1` through `Category.Category7`. The numbers say nothing about which token they stand for, so every switch over `CurrentElementType` in the list, list-override and document-section readers is hard to read and easy to get wrong. Each token kind should carry a descriptive name, with unchanged numeric values and behavior.

Each token class overrides `Kind` and returns a bare numbered category. `NewLineToken` returns `Category1`, `SemicolonToken` `Category2`, `GroupToken` `Category3`, `IgnorableGroupToken` `Category4`, `ControlWordToken` `Category5`, `ValuedControlWordToken` `Category6` and `TextToken` `Category7`. The parsers then branch on these numbers, so a reader has to cross-reference this file to know that `Category6` means a valued control word. I am renaming the enum members after the token they describe: NewLine, Semicolon, Group, IgnorableGroup, ControlWord, ValuedControlWord and Text, plus None for 0. The numeric values stay the same, and that matters because `Category` is a byte enum and something may store or compare the raw value. `Category8` keeps its name because I can't tell what it represents.

I am renaming rather than adding aliases, because duplicate names would keep the old meaningless ones alive. Every `case Category.CategoryN` in the RTF readers has to be updated. The `Level` enum gets the same treatment alongside. The compiler catches any reference I miss. A test should check that each token class still reports the expected `Kind`, and that parsing a sample RTF with lists gives the same result as before.